Posting a vlog entry through the VlogEntryPostActionProviders form fails badly when the vlog app has not been installed for the tenant, or when it has no series set up. The action provider still reads the app key and series id from lookups that came back empty. The request then breaks instead of giving the caller a clear answer. What I want is for the post to be refused with the ordinary "Series not found" message in this situation. The entry should go through normally once the app and its series exist. Clerks should get an understandable reason, not an internal failure.

Today the vlog posting provider takes the installed-app lookup result and, in its own words, reads AppKeyId "even when the installed-app lookup returned no result". The series lookup by installed app id and app key is handled the same way: it dereferences seriesInfo.Result.SeriesId with no check. When the vlog app is missing, installedappInfo.Result is null, so the code throws before it ever reaches series generation. That throw is the cause. The missing setup itself is a legitimate state, and there is already a place that reports it.

I don't want to add a separate "app not installed" branch with its own message. Instead I'll let the app key and series id fall back to 0 when their lookups return null, and let the existing GenerateSeries call run with SeriesId 0. My understanding is that series generation answers "Series not found" for a series it can't find. I still need to confirm that in the series manager, because the whole approach relies on that message coming from there. Doing it this way keeps one error path for both cases: no app, and an app with no series. A lookup that finds nothing simply flows into the check that already exists.

The test should pin down both states on the same data. In the existing vlog test, I'll create the order adjustment and its items before the app and series are inserted. Then I post once and assert that Message equals "Series not found". After that I install the app and series and run the existing successful post unchanged. That also proves the adjustment rows are fine to reuse across the refused attempt. I still have to check whether the refused post leaves anything behind that could affect the later successful one.